The `Validity` enumeration is probably being renamed so its members use PascalCase (`Valid`, `Invalid`) in line with .NET naming conventions. The auto-responder validators for sender, reply-to, subject and recipient fields still use the lowercase `valid` and `invalid`. They need to build against the renamed members, and their validation behaviour must stay exactly as it is.

`ValidateSenderProperty` starts with validity set to `Validity.valid`. It switches to `Validity.invalid` only when the property value is null or empty, and only if three things hold: the parent's `DeliveryOption` is `Deliver`, `Enabled` is true, and `ModifySenderOption` matches the option passed in. `ValidateReplyTo` works the same way, but its third condition is `ReplyToOption == ReplyToOption.SpecifiedAddress`, and it ignores `ModifySenderOption`. If the enum members probably now read `Valid` and `Invalid`, these references stop compiling. The sibling validators for subject and recipients in the same namespace have the same problem and need the same fix.

The fix is a plain rename at each use site. I won't add aliases or keep the old lowercase members as obsolete duplicates. That would leave two names for one value and let the inconsistency live on. The conditions, the null-or-empty check and the call to `property.CreateValidationResult` all stay as they are. The enum definition and any other callers still need a look, since further files may use the old names. Tests should confirm that results are unchanged. With `Deliver`, `Enabled` true and a matching option, an empty value gives `Invalid`. With `Enabled` false, or any non-`Deliver` delivery option, the result is always `Valid`. An empty `ReplyTo` is accepted when `ReplyToOption` is `IsSender`.